When the server connection drops, a warning says the application will close, but the app can stay running or hang, especially if a dialog is open at that moment. The same happens on a failed login or maintenance check during startup. Each of these exit paths should reliably end the process.

Today, after the disconnect warning, the handlers call ExitSystem and then Application.Exit. The old comment relies on ordering: shutdown work runs while the forms still exist. The disconnect signal can arrive while a modal dialog's message loop is running. ExitSystem disposes that dialog's form, and the loop does not finish. Application.Exit then has nothing it can unwind cleanly. The startup paths have the same problem. The failed-login and maintenance-check branches, and DPfMainView's exit, run while a form is still being created or loaded. A form that ExitSystem has disposed cannot finish being shown.

I'll keep ExitSystem first, so the system state is still closed. I'll replace Application.Exit with Environment.Exit(0) at every one of these sites and update the comments to say why. Any code that runs after Application.Exit, such as Main after Application.Run or FormClosing handlers, probably no longer runs. That still needs a look. A test should cover the disconnect signal arriving while a dialog is open, and confirm the process actually terminates.